Labels and branches are still missing from the depot tree. Making one should copy a folder's contents into a new label or branch node, and the caller should get that new node back so it can be marked, found in a tree refresh, and shown to the client.

Today `Copy` makes a fresh `Guid` for the copy and recurses into the children when the row is a folder. It then writes a `HistoryAction.Copied` entry and returns nothing. That works for plain copies. But the label and branch operations I am about to write in the other partial class need the ID of the new top node. They probably have to give it a `FolderTypeType` of `Label` or `Branch` and return it to the caller. Right now that ID is lost inside the method.

I could create the `Guid` in the caller and pass it in. That would change the signature for every call, including the recursive ones. Returning the ID is smaller. The recursive calls can simply ignore the result, and the history write stays as it is. The return comes after `WriteHistory`, so a file row (not a folder) also returns its own new ID. A test should check that the ID a label or branch call returns appears in `RefreshTree` with the matching folder type, and that the copied children sit under it.